Two file-handling bugs in the definition form. Cancelling the Save As dialog still saves, to a file named after the cube. When opening a definition fails, the message and the log leave out which file it was and why. Cancelling should save nothing, and a failed open should report both the file and the cause.

In the Save As path, the dialog's FileName is pre-filled with _txt01_0.Text, and the result of ShowDialog is ignored. The following check, .FileName <> "", therefore passes even after Cancel, so prompt is set and g_file takes the cube name. I will clear FileName whenever ShowDialog does not return DialogResult.OK. That sends a cancel down the existing empty-name branch. This is simpler than restructuring the With block, and the pre-fill still works as a suggested name.

In openDefinition's error handler, initFile(True) runs before writeLog and MsgBox. It probably resets g_file and, going by the other handlers that must read Err.Description before a call whose On Error clears Err, it probably wipes Err too. So the log loses both the file name and the reason, and the message loses the file name. I will move initFile(True) after the log and the message. The test should check three things. A cancelled Save As leaves no file and shows message 4523. A failed open names the missing path in the message. The log has a non-empty reason with the path in parentheses, and g_file is empty afterwards.